Worn-out equipment still gains experience and can still level up or be upgraded, because the durability check never refuses anything. Equipment that is worn out should be blocked from levelling and upgrading, unless its durability type is None.

DurabilityCanUse is meant to gate level up and upgrades. CheckLevelUp only adds lvlPoints when it returns true, and the old comments say it gates upgrades too. Its body never refuses. When IsDurable is false, which probably means the equipment is worn out, it reads the current EquipmentLevel and returns true if a condition holds. If the condition does not hold, control falls out of that branch to the final return true. Every path returns true, so durability has no effect.

The smallest fix is to return false inside the !IsDurable branch when the durability-type check fails. The None exemption and the durable path are left alone. I also update both comments to describe the real behaviour. Callers that handle upgrades should probably be checked so they respect the false result. A test should cover three cases: worn-out equipment with a non-None durability type gains no level points, the same equipment with type None still does, and durable equipment is unaffected.